Saving weekly attendance on the school screen ends with an error box after the update. The offering day arrives as a compact eight-digit date, and the date helper does not understand that form. Saving attendance should finish cleanly with a done message that names the day.

The attendance screens pass the offering date as "yyyyMMdd". ToDate in the DimodeUtils helper hands every string to DateTime.Parse with the invariant culture. That call probably cannot read an undelimited eight-digit string, so it throws. The attendance rows are already written to STCA by then, and the user still gets an error afterwards. I could change every attendance screen to send a delimited date. Instead I accept the exact "yyyyMMdd" form first through TryParseExact and otherwise fall back to the existing Parse path. That keeps callers that already send other formats working and needs no change at the call sites. Input that fits neither form still throws as it does today.

The existing school test already checks the W week column for both members and the X column for one. I add an assertion that strErrorMessage on BasicUserControlBase stays empty after the save, so a regression shows up as a failing test rather than a silent error box.